The register-backed property getters in this device configuration class carry noise that makes them harder to read and review. Each enum-like getter casts a value that is already a ushort back to ushort before switching on it. The smoothing-coefficient getter builds its 3.5 scale factor from a chain of nested float casts. Please tidy these expressions so a reader can see at a glance what each getter computes. Observable behaviour must stay exactly the same: the same strings for every register code, and the same float results, including the infinity case for a stored zero.

Every string-valued getter here reads a register with GetRegsSHORT into a local declared as ushort temp and then does switch ((ushort)temp). This applies to the FL_TERMO, type_appr, type_average, fl_termo_correct, fl_auto_send, omni_net_mode and error properties. The cast converts a ushort to itself, so it adds nothing. It does make a reader wonder whether GetRegsSHORT returns some other type. Writing switch (temp) keeps the governing type as ushort, so the integer case labels (0, 1, 300 and so on) convert exactly as before, and any code with no matching case still ends up wherever it ends up today. I'll leave the case bodies and the comments on the _X fallback and the setter alone.

The smoothing getter computes ((float)((float)7 / (float)2) / (float)result). Given the comment, result is a float holding the stored coefficient, so the outer cast on it is also a no-op, though I should check its declaration before relying on that. (7.0f / 2.0f) / result is the same single-precision computation. 7/2 in float is exactly 3.5, and the division by result is unchanged. A stored 0 still gives positive infinity, as the comment says. A negative zero or NaN would behave as before too. I'm choosing to keep the 7/2 form rather than writing 3.5f. The expressions are equal, but 7/2 stays closer to what the original expression spells out and keeps the change minimal.

No setters or callers are involved, and the public types don't change. A test should check that each switch-based getter returns the expected settings string for codes 0 and 1, for 300 on the error register, and for an unknown code. It should also check that the smoothing getter returns 10 for a stored 0.35 and positive infinity for a stored 0.